The storage-quota dialog crashes in two ways. If the isolated store cannot be opened, a warning appears and then the dialog throws while reading sizes. Typing a blank or non-numeric size and pressing OK also throws, and it closes the dialog as if the request succeeded. I want the dialog to stay usable: it should show blank sizes when there is no store, and it should stay open until a valid positive size is entered.

Today the constructor catches IsolatedStorageException, shows the warning, and then carries on to read isoStore.AvailableFreeSpace with isoStore still null. That throws a NullReferenceException straight after the warning. In OKButton_Click, DialogResult is set to true before long.Parse runs, so input like "" or "many" throws after the dialog has already been marked accepted. Until now the page's unhandled-error reporting test has relied on exactly that crash. I will return early from the constructor when isoStore is null, so the size fields stay blank. In the click handler I will validate with long.TryParse and also reject sizes of zero or below. Only after that check will I set DialogResult, and the quota increase will only be attempted when a store exists. The simpler fix of wrapping Parse in a try/catch would still leave DialogResult set too early, and it would let zero or negative values through to IncreaseQuotaTo.

Tests should check that blank and "many" leave the dialog open and make no quota request, and that a valid "50" still gives the granted 51048576-byte request. For the no-store case they should check that txtCurrent is empty, that OK closes the dialog without a new request, and that no "Unhandled Error" script is emitted. The unhandled-error test needs a different trigger now, probably an exception thrown through the dispatcher.